The appraisal period lookup for an employee returns periods that belong to other employees or other PMS categories whenever an appraisal record is active. Only periods tied to the logged-in employee's category and appraisals should come back, so that users see their own periods only.

The subquery picks distinct PeriodID values from AppraisalMast joined to GoalMast and Empinfo. Its WHERE clause is written as AppraisalMast.IsActive = 1 OR (AppraisalPeriod.IsActive = 3 AND AppraisalPeriod.AllowAppraisal = 1) AND empinfo.emp_code = ?. In SQL, AND binds tighter than OR. So the employee filter only attaches to the second branch. Any row with an active AppraisalMast passes no matter whose Empinfo row it joins to. The trailing AND on AppraisalMast.Emp_Code sits outside the WHERE string as written, but it is still part of the same unparenthesised chain, so it only applies to the second branch as well.

The fix is to wrap the two activity conditions in parentheses so both employee checks apply to every row. The two parameters, @emp_code1 and @emp_code2, stay in the same order and count, so nothing else needs to change.

A test should use an active appraisal for another employee in a different category and confirm its period is not returned. A second check should confirm that a period with IsActive 3 and AllowAppraisal 1 still appears for the right employee.